In the child-object loading helpers, each method takes an `objectInfoParam` argument and then immediately copies it into a local `objectInfo`. The body uses both names interchangeably, so `LoadChildObjectPerform` refers to the same object two ways. The foreach loop variable is also just called `f`. This makes the code harder to read and review. I want these methods cleaned up with clear, consistent naming and no change in behaviour.

Right now `LoadChildObjectPerform` and `HasChildInterface` both take an `ObjectTypeInfo objectInfoParam` and copy it straight into a local `objectInfo` of the same type. The local is never reassigned. The check `objectInfo.VirtualObject` uses the local, but the `ChildObjectsByType` lookup and insert use `objectInfoParam.Type`. Both names point to the same reference, so the split adds nothing except doubt about whether they could differ. The interface loop in `LoadChildObjectPerform` also uses `f` for each interface name taken from `ifList`, which says nothing about what it holds.

I'll rename the parameter itself to `objectInfo` and drop the local copy, so every use goes through one name. The `ChildObjectsByType` code then reads `objectInfo.Type`. I'll rename `f` to `ifName`. Keeping the local and changing the remaining `objectInfoParam` uses would also work, but it leaves an alias with no purpose.

Both methods are private static, so the only callers are in this class. C# callers pass these arguments by position, so the rename doesn't affect them. I still need to check that nothing calls these methods with a named argument `objectInfoParam:`, since that would stop compiling. Since `ObjectTypeInfo` is passed by value, removing the copy can't change any mutation semantics. Existing tests that load child objects and check `ChildInterfacesByInterface` and `ChildObjectsByType` should pass unchanged, and that is the behaviour to pin down.